Comparing two deleted items throws an exception when the second item's name is not longer than the first's. It should simply report that they do not match. Today this crashes the comparison instead of letting shorter or equal-length names pass through as non-matches.

Right now `Equals(DeletedItem elem1, DeletedItem elem2)` takes `elem2.Name.Substring(0, elem1.Name.Length + 1)` and compares it with `elem1.Name` plus `Utilities.DirectorySeparator`. The intent is to ask whether elem2 sits under elem1's directory. But `Substring` throws whenever elem2.Name has no more than elem1.Name.Length characters. That happens for identical names, for siblings whose names are shorter, and for any unrelated short path. The existing comment even admits this.

I'll switch to `StartsWith` on elem1.Name followed by the separator. For short names it just returns false. For longer ones it gives the same prefix answer as before. I'm passing `StringComparison.Ordinal` so the check stays a plain character comparison like the old `==`, rather than a culture-sensitive match, and that needs `using System`. The ActionTime checks against `_now` stay as they are.

Tests should cover these cases:
- equal names return false without throwing;
- a shorter elem2 returns false;
- a name that shares the prefix but has no separator, like "ab" against "abc", returns false;
- a real child path still matches when both times are before `_now`.